When no language has been saved yet, startup localization should fall back to the device's system language. Today a missing saved value reads as a hard-coded -1, and detection only runs if that equals LANGUAGE.NONE. That quietly ties first-run behaviour to the enum's numeric value. A fresh install should always start in the system language, whatever numeric value NONE has.

In the static constructor of DaldanexTextLocalization, PlayerPrefs.GetInt("LANGUAGE", -1) is cast to LANGUAGE, and the Application.systemLanguage branch runs only when the result equals LANGUAGE.NONE. Whether a first launch takes that branch therefore depends on NONE being -1. I still need to check how the enum is declared. If NONE is anything else, a fresh install skips system-language detection and starts in whatever language -1 casts to. The fix is to use (int)LANGUAGE.NONE as the fallback for GetInt, so "nothing saved" and "NONE" are the same value by construction. I prefer this to hard-coding a different number or pinning the enum's value. I'll rewrite the comment to match.

While editing this file, I'm also dropping the repeated nameChinese.ToString() calls in the duplicate-key handling. nameChinese is probably already a string, so ContainsKey, TryGetValue, Add and the contentList concatenation can take it directly. I need to confirm its type first, because if it isn't a string this won't compile. objLanguage.ToString() stays as it is.

A test should clear the "LANGUAGE" pref and check that the resolved language comes from the system language. It should also check that an explicitly saved language is kept, and that when a source text repeats, only an empty earlier translation is replaced.